The test checking that the first claim offer stays as drawn depends on one seeded fishing run happening to offer triple. That outcome is fragile: a change to the scene setup or to how many fish get caught can flip it. The test should check that the offer never changes after it appears, and that triple does come up.

Today the test calls Start and Fish, then asserts that ClaimTripleOffer is active because "the seeded draw offers triple". After three frames it checks that triple is still shown and double is not. So a single seeded run decides the result. If the scene data shifts that draw, and the hook position in the scene data is changing alongside this, the test fails even though the offer is stable. It also only checks stability when the draw is triple.

I want the stability check to hold for whatever is drawn. I will run up to four rounds, with the number of catches going from 0 to 3. Each round calls Start, clicks TapToFish and waits until Board.boardState reaches Collecting. It then moves the first `catches` fish from Board.fishes onto the Hook panel, waiting two frames after each. Once the state reaches Claim, it records whether triple is showing and waits two more frames. It then asserts that the triple panel is unchanged and that ClaimDoubleOffer is the opposite of it.

The loop stops as soon as a round draws triple. The test ends with one assertion that at least one round offered triple, so it still pins down that triple is reachable without depending on one exact seed.